In Baglan, the pipe connection routine, the counter that caps how often the server gets started is named basLimiti. The name reads as a vague "start limit" rather than a count of server launches. It should say what it counts so the retry logic reads clearly. Behaviour must not change.

Baglan keeps an int that starts at 0 and is post-incremented each time the server is found not running. When the value before the increment is 2, the method returns false. Otherwise it calls Baslat. The comment says the server is started at most twice and that the third time it gives up. A separate five-minute wall-clock deadline also bounds the loop. The name basLimiti suggests a fixed limit, but the variable is really a running count of launches, so acilis fits better. I want to keep the post-increment comparison against 2 exactly as it is. Swapping it for a pre-increment or a different constant would change how many times Baslat runs.

This is part of a wider cleanup in other files that replaces unclear local names, such as k to sb and tertip to temiz, and swaps stage string literals for Kayit constants. The rename is local to one method, so nothing else needs to change. An existing test should still hold. It should show that Baslat is called twice and that the third not-running check returns false.